The code that splits pipe-separated combo item strings hides its separator behind a numeric char cast, so it is hard to read. The same happens elsewhere: separators given as char codes, enum comparisons routed through int casts. Write these plainly, with no change in behaviour.

Both combo loaders in this file take a pipe-separated string and split it with `new char[] { (char)124 }`. Code 124 is the pipe, and the comments already say so, but a reader still has to translate the number. I want to write `Split('|')` instead. That overload splits on a single char and keeps empty entries, exactly like the array form. So "A||B" still gives three items with an empty middle one, and a trailing pipe still adds an empty last item. In the image combo, empty segments still take up an index, because the loop hands `i` to each ImageComboBoxItem.

The same cleanup belongs in the other places. The adapter loaders split on `(char)0xA7`, which should become the '§' literal. Enum comparisons that cast both sides to int should compare the enums directly. A test should split strings with doubled and trailing pipes and check the item counts and indexes. For the § files, I should check the source encoding so the literal keeps code 0xA7.